Building a dynamic task list fails immediately: constructing any DynTaskListBase subclass throws ArgumentOutOfRangeException as soon as the Init* helpers try to fill events, properties, variables or tasks by index. No task list can be loaded. There is a second problem: when the list runs in configuration mode, it still falls back to the normal runtime task factory, so configuration-time behaviour is lost. Task lists should construct cleanly at every declared size, and should use a factory that matches the mode they run in.

Init creates Events, PropertiesAndVars and Tasks with `new List<T>(n)`, which only reserves capacity, so Count stays 0. The Init* helpers, InitEventAccess among them, then assign through the indexer, and `List<T>`'s indexer throws ArgumentOutOfRangeException for any index at or beyond Count. The comments in the constructor and in Init describe the sizing as capacity-only, but the helpers need slots that already exist. I could rewrite every helper to call Add, but they write by position. PropertiesAndVars holds registered properties and task variables together, so a parameter index can point at either kind, and insertion order would then have to match indices exactly. Pre-filling each list with null slots by wrapping a sized array (`new List<T>(new T[n])`) keeps the index-based writes as they are. I'll also update both comments to say the slots are created up front.

Edge cases: a count of zero gives an empty list, which is fine. Any slot that no helper fills stays null. PostInitCleanup and any code that iterates these lists should probably be checked to see whether they tolerate null entries. The PropertiesAndVars size stays NumOfRegProperties + NumOfVariables.

Separately, the lazy Factory getter always creates a TaskListFactory. When _ConfigurationMode is set, it should create the configuration factory instead. I cast to ITaskListFactory so both branches of the conditional share a type. Tests should pin down that construction with non-zero counts does not throw, and that each list's Count equals the requested size. They should also check that Factory returns the configuration factory when _ConfigurationMode is true and the runtime factory otherwise.